On the role editing form, the permission checkboxes (Publish, Edit All File, Edit Own File, Read All File, Download, Can Approve) do not reflect the stored values of the current role record. Toggling them also does not reliably save back to the dataset. Administrators therefore cannot see or change a role's permissions from this screen, and a saved role may carry the wrong flags. The checkboxes should show each role's stored permission state when a record loads and write changes back when the record is saved, just as the text fields already do.

The binding setup ties each text field's Textbox to its column through the "Text" property, and that part works. The checkbox wrappers bind their inner CheckBox control the same way, on "Text", for Publish, Edit_All_File, Edit_Own_File, Read_All_File, Download and Can_Approve. On a checkbox, Text is the caption and not the checked state. So the column value probably lands in the label, or fails to convert, and the tick never follows the record. Edits to the tick don't reach the column either.

The fix is to bind these six checkboxes to the property that holds their value. The inner control here appears to be an editor that exposes "EditValue", the property that carries the value the user edits. I'll bind to that. I'm not choosing Checked, because EditValue takes the column's raw value, including a null or a non-boolean stored flag, with less conversion trouble. I still need to confirm that the CheckBox property on the wrapper really returns a control that has EditValue. If it's a plain WinForms CheckBox, DataBindings.Add will throw at runtime because the property doesn't exist. Create_Folder goes through a Textbox, so it keeps its "Text" binding, and all the text field bindings stay as they are.

Edge cases to check are a null or DBNull value in a new row and how the column type matches the editor's checked and unchecked values. If the column is a char or int flag, the editor may need its ValueChecked and ValueUnchecked set to match. A test should load a role with mixed permission values and confirm that each box shows the matching state. It should then toggle a box, save, reload, and confirm the column changed. It should also check that a new blank role neither throws nor shows stray caption text.